Money balances get corrupted after quitting and resuming. A large sum, around 2.7 billion, comes back with its low digits changed, because the load path loses precision. A saved balance should reload exactly as it was written, so players don't gain or lose gold across sessions.

Right now the loader reads the saved "Money" string with float.Parse and passes the result through CalculatorSCD's GetRoundUp before assigning it to the double Money. A float holds about 7 significant digits. A value like 2732943214 therefore snaps to a nearby representable float, and GetRoundUp then rounds that already-wrong number. Small test values such as 950 survive this, which is probably why the problem went unnoticed. The comment says the value is stored as a double, so reading it back with double.Parse gives a lossless round trip for whole sums in this range. I'm dropping GetRoundUp too. Rounding should not be needed on load if it already happened before saving, though I still need to confirm the save path really writes whole numbers.

A test should save a large balance such as 2732943264, spend 50 on a bone upgrade, quit and reload through a file, and then assert that Money equals 2732943214 exactly.